When the magnetometer temperature curve file has fewer lines than the full table, for example one that stops at 49 degrees, readings at warmer temperatures do not come back unchanged. Any temperature the file does not cover should leave the reading as it is.

Right now `init()` allocates the 201-slot `calTable` and fills slots only as it reads lines from the curve file. Every slot after the last line keeps its default value, not a multiplier of 1. A short file does not throw, so compensation probably proceeds and uses those empty slots. A reading at 60 degrees should come back as given, but it does not. The `StreamReader` is also never closed, so the file stays open after `init()`.

The fix is to fill every slot with `temp = i - 100` and `mult = 1.0` before reading. I prefer this to adding a check in `compensate`, because it also covers slots left empty when a bad line throws partway through. I will wrap the reader in `using`. That matters for the test, which rewrites the curve file after calling `init()`. The test keeps the first 150 lines, calls `init()`, expects `compensate(60, 1000)` to return 1000, and restores the file in a `finally` block.